Several report filter ribbon views throw a null reference when they are built without a view model, for example through the parameterless constructor. These views should construct cleanly in that case and leave their filter controls at their defaults, rather than crashing during initialisation.

In this card-history purchases filter view, CardHistoryDVM casts DataViewModel to ICardHistoryDataViewModel. It is null when no view model is supplied. InitialiseFilterItems resets cardsSelControl and then assigns PreSelectedIds from CardHistoryDVM.FilterPropertyProvider.CardFilters with no check, so construction throws. The same pattern appears across the sibling filter views. They read DataViewModel, or a typed cast of it, unconditionally before attaching handlers.

I want to guard only the read from the view model. The reset and the event subscriptions should still run, so the control stays wired even without data. This matches the guards I am adding in the sibling views. A few sibling views skip the whole InitialiseFilterItems call instead. The stale comment on CardHistoryDVM describing the crash needs updating. The handlers that use CardHistoryDVM still need a look for their own null handling. A test should construct the view with a null model, expect no exception, and expect PreSelectedIds to stay at its default.